The time-scale helper in GameManager is named as though it raises the time scale by some amount, but it actually sets the scale to an absolute value, and callers use it to drop back to 1 as well. The name misleads readers and should say what it does.

The helper named increaseTimeScale takes an int called howMuch and assigns it straight to Time.timeScale. Nothing is added to the current value; it is an absolute set. The callers confirm that reading. The toggle flips between 10 and 1, and any other scale returns to 1. The settling logic calls it with 1 when sumVelocity is zero, right before gameDone and showFinishDialogue. Calling a function named "increase" with 1 to slow things down reads like a bug even though the behaviour is right. So the fix is a rename to setTimeScale, with the parameter renamed to scale. I'm not changing semantics to make it truly relative, because every caller wants absolute values.

Behaviour stays the same, so no test should change. The values passed are still 10, 1 and 20 in the same branches. The rename covers every call site in this class. Since the method has no access modifier it is private, so other classes can't call it. Still, Unity can reach methods by string, through SendMessage or Invoke. I should search the project for the old name in strings before finishing.